Forms derived from FRM__CHIL never raise their ActivatedFirst event when shown on a display without a window manager, such as under Xvfb. Nothing activates the window there, so first-show setup never runs. Those forms should raise ActivatedFirst once shown, just as they do on a normal desktop.

Right now ActivatedFirst is raised only from OnActivated. That method checks bActivatedFirst, sets it, and raises the event once. Without a window manager, nothing ever activates the form, so OnActivated never fires. Under Xvfb any setup hung on ActivatedFirst is silently skipped. OnShown fires when the form is first displayed whether or not anything activates it. So I want OnShown to take the same path. I'll move the guard-and-raise body into one private helper that both overrides call after their base call, so the event keeps a single source.

The edge case is a normal desktop, where both OnShown and OnActivated fire. The bActivatedFirst guard already makes the second call return early, so handlers still run only once, whichever hook comes first. A test should show a form under a display with no window manager and assert ActivatedFirst fires. It should also assert the event fires exactly once when both hooks run.